Notification pop-ups are unreliable, especially under Mono. Each notice is currently shown as a modal dialog on its own pool thread. When two notices appear together, the process can crash with native heap corruption in the text-rendering libraries. A notice closed by its timer can also hang the X11 driver. Notices should appear without blocking whoever raised them. Several notices raised at the same moment should all stay open. Each should still close by itself after about ten seconds. A test should be able to find an open notice by its text.

Today the public Info overload and SimpleNotification both hand their work to Task.Run. On a thread-pool thread they build a Notification and call ShowDialog. ShowDialog runs a modal loop and blocks until the window closes, so the BringToFront and Focus calls that follow only run after the notice is gone. AutoClose is an async void method. It awaits Task.Delay(10000) and then calls Close. Because the await has no synchronization context, Close probably lands on some pool thread rather than the thread that created the form. Any exception Close throws also cannot be observed by any caller.

Under Mono this goes wrong in two ways. Two notices raised close together put two pool threads painting text at once, and the pango/fontconfig layer corrupts its native heap. Closing a form from a thread other than its own can deadlock the X11 driver. Both problems come from the same cause: forms are created, drawn and closed on arbitrary threads. Plain Windows Forms would complain about cross-thread access too.

The obvious alternative is to keep Task.Run and marshal Close back with Invoke. That fixes the close but still leaves concurrent drawing on separate threads. Another option is to show notices on the UI thread of the caller, but callers run on various threads, and the caller must not be blocked. So I want one dedicated, long-lived STA background thread that runs Application.Run with no main form. It would hold a hidden Control whose handle is created there. Notices get posted to it with BeginInvoke and shown with Show instead of ShowDialog. BeginInvoke returns at once, so callers are never blocked, and all drawing happens on one thread. Because Show is non-modal, several notices can be open together, and BringToFront and Focus act on a visible window. I create the thread lazily through a Lazy of Control and wait on a TaskCompletionSource until the control exists, so the first BeginInvoke never races handle creation. The thread is marked as a background thread so it does not keep the process alive.

AutoClose becomes a System.Windows.Forms.Timer set to 10000 ms. It is created on the notice thread while the notice is built, so it ticks on that thread's message loop. It disposes itself and then closes the form on its owning thread. The order relative to Show no longer matters: SimpleNotification starts the timer before Show, and the openLink path starts it in the pre-processor. The timer only fires once the loop runs again. I also need to update the doc comments that describe the old ShowDialog behaviour.

The indexation test should pin this down. After onIndexation, it should wait until Application.OpenForms contains a Notification whose description reads "Le document a été sauvegardé dans BradaLio". That proves the notice really opens and stays open long enough to be found. With ShowDialog on a pool thread this was awkward to observe. The test file needs the Utils namespace imported for this.